Plain values that were saved without encoding, such as short numbers or words, sometimes come back changed on load: they happen to read as valid Base64 and get decoded into other text. Reading a saved value should return exactly what was stored.

Right now `MD5Code.Encode` writes bare Base64 of the UTF-8 text. `Decode` has no way to tell an encoded value from a plain one, so it tries to Base64-decode anything that is not null or empty. The strict UTF-8 decoder rejects some false hits by throwing, and the method then returns the input. But a plain value can be valid Base64 whose bytes still form valid UTF-8, so it comes back as different text. No extra validation can fully fix this guess. The fix is to make encoded values recognisable: `Encode` puts a "~" prefix in front of the Base64, and `Decode` only decodes values that start with it. Once the prefix decides, I can drop the strict decoder and its ArgumentException catch. Bad bytes then become replacement characters instead of falling back to the input, and FormatException still covers a malformed body.

There are edge cases. Null and "" pass through unchanged. `Encode("")` gives "~", which decodes to "". A plain value that starts with "~" and has a valid Base64 tail would still be decoded. Values written by the old unprefixed `Encode` will now be returned raw, so existing saves need a look. Tests should check round trips, including empty and non-ASCII text, and that unmarked strings like "1234" come back as-is.